Three problems in how the bundle reads its attribute streams. First, `GetFileTitle` parses a file's properties as plain text, while `GetFileSize` decrypts the same properties with the file's own key. Encrypted file properties therefore give a wrong or broken title. Both should read properties the same way, decrypted with the file's key. Second, the streams these methods open are never disposed. Third, attribute parsing assumes a single `Read` fills the whole buffer. A source that returns data in pieces, as a network stream may, then yields truncated attributes. Titles and sizes should come out correct in all of these cases.

The file-level readers disagree. `GetFileTitle` takes the stream from `ReadFileProperties` and parses it directly as "not encrypted". `GetFileSize` runs the same properties through `DecryptFileAttributesStream` with the file path first. Since both read the same properties entry for a file, one of them is wrong for any given bundle. The bundles are built with file properties encrypted under the file key, so the title path is the one to fix. I make it decrypt through `DecryptFileAttributesStream`, as `GetFileSize` does, rather than adding a flag or falling back to plain text on failure. A fallback would hide a corrupt entry and keep two formats alive.

None of these methods disposes what it opens. That covers the encrypted stream from the source and the decrypted wrapper in `GetStartFileName`, `GetTitle`, `GetFileTitle` and `GetFileSize`. I switch them to `using` declarations so both streams close when the method returns. In `GetTitle` the unencrypted stream is the same object as the source stream, so one `using` on the source is enough. Disposing it twice would probably be harmless, but there is no need. Whether `DecryptAttributesStream` and `DecryptFileAttributesStream` close their inner stream still needs a look. Either way the outer `using` should be safe, because disposing a stream twice is normally a no-op.

The deeper bug is in the attribute-reading helper. It allocates a buffer of the stream's length and calls `stream.Read(bytes, 0, length)` once, ignoring the returned count. `Read` may legally return fewer bytes than asked. The rest of the buffer then stays zeroed and the serializer gets garbage or a cut-off value. I replace this with a loop that keeps reading at the current offset until the buffer is full or `Read` returns 0. Stopping on 0 matters: if the stream is shorter than its reported `Length`, the loop must end rather than spin. In that case the tail stays zeroed, the same as before, but there is no hang.

The length-based allocation stays. The stream must still support `Length`, and the size is cast to int. I leave that alone, since switching to a copy-to-`MemoryStream` approach would change more than the bug needs.

Tests should pin down three things. A title must be read from file properties encrypted with the file's key. A file whose properties hold a title but no size must still give -1 for size, as must a file with no properties at all. And an information source whose stream hands back one byte per `Read` must still produce the full title through `GetTitle`. The test bundle fixture's properties for a.txt need to be written encrypted under the file's key, and the test names describing "plain" properties need updating to match.